Several shortage-delivery reports stop right after the settlement master is read, even when the settlement exists. ProbableShortagedeliveries never gets as far as checking the firm's demat banks, and another report that reads the settlement the same way stops in the same place. Users get no report and no useful message. Both reports should go on past a successful settlement read. The input validation of the other report jobs (Deliveryposition, Notionaldematfile, Provisionalauctiondr, Dematreversal, Buyreversal) also needs test coverage, so that each one rejects missing filters with its own message and closes the connection.

In ProbableShortagedeliveries, after the demat-filter check, the code calls loAldeRia.getSettlementmaster. It then looks at the first two characters of loVelmera.gcErrormessage and returns null, closing the connection if it is open, unless they are "OK". A second report that calls getSettlementmaster with the same arguments does the same thing, but it tests for "10". Neither prefix matches what a successful read reports. As I understand it, getSettlementmaster sets a message that begins "No of records fetched". So both guards treat a good read as a failure, and the code after them never runs. In ProbableShortagedeliveries that code includes the check for at least one demat bank.

The narrow fix is to compare against "No" in both places. I keep the existing pattern, a two-character prefix check on gcErrormessage, instead of switching to the returned DataTable. The rest of these methods signal status the same way, and this keeps the change small. Checking the row count of the returned table might be sturdier, but it would break with how every other guard in these classes is written. I'm also unsure whether getSettlementmaster returns an empty table or null on failure, so I'd rather not depend on that here.

The new ProbableShortagedeliveries test needs real data. It clears settlementmaster and shortageaffixformat for firm '0001', then inserts two open CM settlements for NSE/N. The expected message after the settlement read is "OLD: No Demat Bank Added". That is the whole point: it proves the call got past the settlement guard and stopped at the next real check, because no affix format rows exist. After that call, an empty settlement filter must still give "OLD: Select Atleast 1 party in settlement filter."

For the other report jobs I only pin down input validation and connection handling, since their report SQL is not written yet. Each test follows the same pattern. The first call passes a missing filter and asserts the method's exact message. Deliveryposition and Dematreversal each check two filters, and those tests log in again before testing the second one. At least one call per test then asserts that gcConn.State is Closed, so a rejected input does not leave the connection open. The Deliveryposition test makes that assertion after the first rejection; the others make it after the last one.

The final call in each test reuses that closed connection with valid filters, and the test asserts the method's own message for an unavailable connection. The exact texts differ: "Error In Open Connection", "ERROR_2 OPENING THE CONNECTION - Notionaldematfile ", "Connection is empty, Re-login.", "Connection to the Database could not be established - ERROR:99", "Connection failed or already closed" and "OLD: Connection not available". These calls confirm that validation runs before the connection is touched, and that a closed connection is reported, not thrown.

Some edge cases are method-specific. Notionaldematfile must reject an empty settlement filter with "Settlement filter not found. Please contact software support." and an unexpected shortage criterion ("N") with its parameter-issue message. Provisionalauctiondr must name which of the internal or cash settlement filters is empty. Buyreversal must demand the upload buy-in code before anything else. These exact strings are what users see, so the tests assert them verbatim.